When the settings panel opens from the main menu, it doesn't fade in. Each time the open code runs, the panel's alpha is pushed toward invisible instead of toward fully shown. The panel should fade toward fully visible so players can actually see and use the settings.

Right now the open branch does three things. It sets `musicToggle.isOn` from `PrefsHelper.GetBool("player_music", IS_MUSIC_ON)`. It activates `settings`. Then it lerps the panel's `CanvasGroup.alpha` from its current value toward 0 by `Time.deltaTime * 1.1f`. That is backwards for an opening panel. Each pass makes it more transparent, so it fades out while it is meant to be appearing. The fix is to change the lerp target from 0 to 1 and update the comment to say "toward fully shown". The panel then takes one small step toward full visibility on each call.

I'll keep the same lerp and speed factor, not snap alpha straight to 1. That preserves the gradual feel the code is going for. How smooth the fade looks probably depends on how often this code runs, which I still need to check. If it only runs once, the panel stays only slightly more visible than its starting alpha. The close path and any starting alpha set elsewhere also need a look, so the two directions stay consistent. A test should pin down that alpha after a call is not lower than before and never goes above 1.